Several UI scripts are cluttered with redundant code: ternaries that turn a boolean back into true/false, unnecessary numeric casts, and `as` casts on rows that already come back with the right type. The code should be cleaned up for readability without changing runtime behavior.

In the vending machine UI, the loop that shows the current machine body passes `(currentType == i) ? true : false` to `SetActive`. That comparison is already a bool, so the ternary adds nothing. Where the item description is filled in, the `itemRow` of the selected entry is cast with `as Google2u.ItemDataRow`. That reads as redundant, which suggests `itemRow` is probably already typed as that row, though I still need to confirm its declared type. If it were a base type, dropping the cast would break compilation instead of changing behavior. The null-producing `as` does nothing useful when the static type already matches.

The same pattern shows up in the cutscene dialogue: the `gameClearCount > 0` ternary, a `(float)` cast on `alpha` that the float multiplication makes unnecessary, and an `as` on the result of `GetRow`. I'll clean those together. No behavior should change, so the check is that the code compiles and the existing UI flows behave as before.